In the manufacturers presenter, checking whether clipboard devices can be pasted throws when no manufacturer is selected. Separately, after adding document links, the devices grid gets every device from the operation, including ones that received no link. The paste check should just report false, and the grid should show only devices that actually got linked.

The paste-availability property first checks whether _dragDrop holds a DevicesClipboard, then reads _selectedManufacturer.Id. If the clipboard has devices but no manufacturer is selected, _selectedManufacturer is null and the property throws instead of returning false. I'll use a null-conditional access, so a null manufacturer and a manufacturer with a null Id both take the existing return-false branch. No separate null check is needed, and the rest of the getter stays as it is.

In the method that adds document links, the new links go into _allDocumentLinksOfCurrentManufacturer, and then the loop adds every entry of devices to View.Devices. Some devices in that collection probably have no entry in deviceDocumentLinks, perhaps because they were filtered out or were already linked, and they still show up in the grid. I'll add only devices whose Id matches some link's DeviceId. This is a linear scan per device, which is fine for clipboard-sized input.

Tests should cover three things. The paste check with a null selection should return false rather than throw. A batch where only some devices get links should add only those devices to View.Devices. It is also worth checking whether devices already in the grid can be added twice, because this change doesn't address that.